The 3D bar layout and pie legend code in LightningChart is full of explicit casts that do nothing: integer counts and indices are cast to double right before being assigned to double fields or used in double arithmetic, and an empty array is cast to the enumerable type it already converts to. The casts make the width, slot and centre calculations hard to read and review. The noise should go, with layout results, group slots, group centres and legend entries staying exactly as they are. Nearby rendering code is getting the same tidy-up.

The 3D bar layout pass adds up per-series numbers into m_barViewOptions. For each visible series it adds bar width times point count plus the gaps between bars to m_dBarSeriesTotalWidth, and it adds the point count to m_dBarSeriesTotalBarCount. The grouping passes then give each value its m_dDrawGroupIndex, set each group's m_dX, and in one mode average m_dX over the group's values. Almost every int-to-double step is written as an explicit (double) cast, even where C# already widens int to double implicitly. The pie legend loop also casts Array.Empty to IEnumerable of PieSlice as the right-hand operand of ??, though the left operand already fixes the type of the whole expression.

This is not a bug fix. The code works. The casts are only noise, and they hide the arithmetic the comments explain, such as the example of bar width 2, five points and spacing 1 giving a total width of 14. I want to drop each redundant cast so the expressions read like their comments. Result types and values must not change.

The risk is removing a cast that matters, so I am checking each one. In the total width term, (m_iActualPointCount - 1.0) is already double because of the 1.0 literal. Bar width times point count stays double only if m_dBarWidth is a double. The d prefix suggests it is, and the group code adds it into m_dBarWidthSum, but I want to confirm the declaration. If it were float, the product would be computed in float and could lose precision. Adding an int count to the double m_dBarSeriesTotalBarCount, and assigning index3, group.m_listSeriesValues.Count or the ordinal num to double fields, all widen with no loss. In the averaging line, num / Count stays floating-point division only if num is double. It accumulates m_dX values with +=, which probably makes it double, but I will confirm, because an int num would silently turn this into integer division. The rest are sums of doubles and ints, so they stay double.

For the foreach, the explicit cast on the left of ?? still sets the expression type to IEnumerable of PieSlice, and T[] converts to that implicitly. So that cast alone is enough. I am not touching the loop body, and legendItems and the slice list still grow in step.

I am also leaving the full ElvaRo.WPF.ChartingMVVM qualifications alone. Shortening them would need using directives and could clash with similarly named types, which is a larger change than removing casts. The same kind of cleanup goes into the related rendering files: dropping (object) casts before null checks and type tests, (RenderPrimitive)null style initialisers, and int-to-double casts in the 3D bar series drawing code. Those follow the same rule and need the same per-line check, for example that a (object) cast is not there to avoid a user-defined equality operator. Where a type exposes an overloaded != against null, removing (object) would change which comparison runs, so I will look at each such type before dropping it.

A test should pin down that layout output is unchanged. For a grouped chart with known bar widths, spacing and point counts, check m_dBarSeriesTotalWidth (the comment's 14 case is a good fixture), m_dBarSeriesTotalBarCount, m_iBarSeriesMaxValueCount, each value's m_dDrawGroupIndex and m_dDrawStartY, and each group's m_dX. The test should use an odd value count so the average would differ under integer division. A pie chart with and without slices should produce the same legend entries as before, and the empty case should enumerate nothing without throwing.